The driver engine code is littered with redundant casts. `doc` is cast to `AbstractDocument` just to read `Name` and `FullName`, and tags and vectors are cast to `ITypeString` or `AbstractTypeString` just to read `AtomicName`. The casts make simple logic hard to read, and they hide whether a member really needs the concrete type. The aim is plain, cast-free member access across the driver engine, with no change in behaviour.

When the engine configures a document, it reads the document's name and full path through an explicit `((AbstractDocument)doc)` cast. This happens at every use: when it fetches the property order via `JsonHelper.GetOrderOfItemsProperties`, when it checks and adds to `driverDll.ConfigurationInstance`, when it loads the JSON for `CheckStructureInfo`, and when it seeds the configuration dictionary. The sibling driver files do the same with `AtomicName`. When they build log names and match `h.Member`, they cast `ITag` values to `ITypeString` and an `AbstractVector` to `AbstractTypeString`. The casts repeat one lookup over and over and add noise to already dense code.

My approach is to read the members directly from the variable's declared type: `doc.Name`, `doc.FullName`, and `l.AtomicName`. This only compiles if the declared types expose those members. That is probably already true, or it is being made true in the type definitions that change alongside this file, and I still need to check it there. A cast only becomes needed again if a member is reached through a type other than the one the variable is declared as. I am not adding local variables to hold a cast result, because the members are directly accessible and dropping the cast is the cleaner fix.

Nothing else should change. The early return when the configuration already holds the document's name still applies. The "first segment after '/'" naming for log messages is kept as is. The member looked up is the same one, so the values should match. Tests should confirm that a document is configured once under its `Name`, that a second pass returns early, and that tag matching against `h.Member` stays case-insensitive.